The SQL workload form decides which backup targets (local, TSM, or both) count as configured by comparing against visibility values named LOCAL_DEVICE, TSM_MANAGED and BOTH. These names do not match the values the client OEM layer visibility enum uses elsewhere, so the check goes wrong. The form should use the same visibility values as the other workload forms. Its explanatory comment should match the code.

Right now the code reads wlb.Visibility and wlb.IsConnectedToFcmServer. It then branches on Dp.Client.OemLayerBase.OemVisibility.LOCAL_DEVICE, TSM_MANAGED and BOTH. The first branch sets local only when connected and both when not. The second sets TSM only. The third sets local only when connected and TSM only when not. Across the related forms, the same three-way decision is being moved to compare against FCMTSM, TSM and FCM, in that order. That points to those being the enum's real member names, and the current names probably don't line up with them. The simplest fix is to rename the three comparisons and leave each branch body alone, so the per-branch behaviour stays the same. Any other visibility value still leaves both flags false, and an exception still keeps their earlier values.

The comment spells out the mapping by name, so it has to be updated to the new names too or it will mislead. Other forms get the same rename, and any other reference to the old names probably still needs a look. A test should pin each of FCMTSM, TSM and FCM, with and without a server connection, to the expected pair of _isLocalConfigured and _isTsmConfigured. It should also check that an unmatched value leaves both false.